The "without chat" scope set for the ACS Teams token still requests Teams.ManageChats, so it asks for chat permission when it should not. Also, when interactive sign-in fails, the rethrown MsalException drops the original error code and inner exception, which makes failures hard to diagnose.

The field acsScopesWithoutChat is declared as a two-element array holding both Teams.ManageCalls and Teams.ManageChats, which makes it no different from the full scope list. Whichever path picks it still requests chat consent. I am reducing it to a single element that holds only ManageCalls, and I am changing its declared length to 1 so it still matches the number of elements. Where acsScopes gets chosen between the two lists probably deserves a look, so I can confirm the calls-only path really uses this field.

In the interactive branch, the catch for ex2 builds a new MsalException from the message text alone. Callers lose ErrorCode, so they cannot tell a user cancel from a real failure, and the stack trace is lost too. I am keeping the message prefix but passing ex2.ErrorCode and ex2 as the inner exception. The rethrow still stays out of the sibling catch, so callers keep seeing MsalException for interactive failures. A test should check that the error code and inner exception survive the rethrow.